Calls to our singleton managers are spelled in two ways across the game scripts. Some go through the generic base type, such as GlobalSingletonBehaviour<TransitionManager>.I or LocalSingletonBehaviour<HGL_WindowManager>.I. Others use the short TransitionManager.I form, sometimes in the same file. That makes the code noisy and harder to search. Every call site should use the short form, and behavior should stay exactly as it is.

In the pause button handler, GameScreen reaches PlayManager, TransitionManager and HGL.HGL_WindowManager through LocalSingletonBehaviour<T>.I or GlobalSingletonBehaviour<T>.I. PlayManager itself derives from LocalSingletonBehaviour<PlayManager>, and other code already calls TransitionManager.I directly. So the static I is probably reachable through each derived class name, and the short form should resolve to the same instance. Nothing is broken at runtime. The problem is consistency. Replacing the long spelling with T.I should be purely textual: the same pause call, the same window names, and the same boolean arguments to OpenWindow.

The same cleanup goes in PlayManager, ExitPlayConfirmationScreen, HowItWorksScreen, StartLoader, SettingsScreen and the other scripts that use the long form. In PlayManager I also drop the redundant casts to PlayPracticeScreen and PlayOfficialScreen, because GetComponent<T> already returns the right type. Before I finish, I need to check that every manager class involved (AudioWrapper, ConnectionProxy, MixpanelWrapper and the others) really inherits one of the singleton bases. Otherwise T.I won't compile. No new test is needed. The build compiling, plus the pause flow still opening the correct window for Practice versus Official with the replay button shown, is enough.